The endless-mode tests build their own copy of the battle's player: a sloop in the Database whose ShipInfo carries the firing cones, a mortar, player health, and the spawner and camera around it. This copy duplicates a setup the ship-control tests already have, and it has drifted from it. For example, it gives the sloop no gun slots. When the battle player's shape changes, the endless tests can go on passing against a player the game never builds. The endless next-wave test should run against the same player the other battle tests use, so there is one definition to keep correct.

Today `EndlessPlayer` in the endless tests assembles everything itself. It makes a one-ship Database with a "Sloop", sets `Account.Instance.CurrentShipId`, and hangs a ShipInfo under the prefab. Below that ShipInfo it puts a `FiringConeFx` with four cones, each with a MeshRenderer and a TriggerEvents. It also creates a PlayerSpawner and a main camera, then a Player with PlayerHealth, a MortarFireable wired to an inactive Mortar, a hull transform and a bank curve. Only `NextWaveButton_ClosesTheResultsScreenAndPlaysTheNextWave` calls it.

`J17_ShipControl_Tests.BattlePlayer` already documents itself as "the battle's player as the scene and the Database hold it". It builds a sloop with guns on both broadsides, a ShipInfo carrying the firing cones, and zoom 80. The endless helper is a weaker copy of it, and the two have drifted apart. I could fix the drift by copying the gun slots and zoom into `EndlessPlayer`. That leaves two copies that will drift again. Calling the shared builder is the better option, and it only requires widening `BattlePlayer` from private to internal.

One difference needs care. `EndlessPlayer` also created the PlayerSpawner and the tagged camera. My reading is that `BattlePlayer` builds only the Database and the player, but I still need to check that against its body. The wave test needs both objects, so I create them in the test right before calling `BattlePlayer`, in the same order as before: spawner, then camera, then player. That ordering matters because the player's Awake or Start may look them up. I also need to confirm that `BattlePlayer` still sets the current ship id, adds PlayerHealth, and wires the mortar the way the endless helper did, because the wave logic may depend on all three.

After this, the next-wave test should behave exactly as it does now. The manager's `WaveFinished` shows the results, and the next-wave button closes them and starts the following wave against the shared player. The test needs no new assertions. It passing with the shared player is the check.